The shared assembler state class is very hard to work with because its fields carry names that say nothing about what they hold: Flags, Pool, Position, Limit, Extent, Config, Labels, Trace and so on. You can only learn what a field means by tracing every use, and some comments already contradict the names. For example, Extent is really a count of reported errors. I want every field, and the accessors and comments that go with it, to say what it holds, with no change to values, defaults or reset behaviour. That would make the assembler's passes, banks and diagnostics readable.

EngineState is a static bag of globals for the assembler, and nearly every field has a generic placeholder name. To find out what a field holds I have to read how it is used. Flags is appended as a numeric suffix to expanded label names, so it is really the current macro expansion number. Extent goes up by one each time Logger prints an error line. Config is a SymbolTable that, in practice, records one entry per byte-emitting statement with an address, a line and a file. Pool is a Cell2, which is really a bank. The names hide all of this, so reading any pass means decoding them first.

The fix is a straight rename with no change in behaviour. Flags becomes Expansion, Pool becomes CurrentBank, Extent becomes ErrorCount, Config becomes LabelRecords, Labels becomes MacroArguments, Visited and Epoch become IfDepth and OuterIfDepth, Ceiling and Floor become StackPointer and LowestWritten, Reserve becomes HighestWritten, Phase becomes Pass, Anchor becomes StartAddress, Prefix becomes HexDigits, Header and Footer become SourceName and OutputName, Trace becomes OverflowReported, and the remaining fields get names of the same kind. The class types move in step: SymbolTable becomes LabelRecordTable and Cell2 becomes Bank. Tokenizer's ho, ht and hs become IncludeDepth, IncludeFiles and IncludeLines, because Logger reads them next to these fields.

I considered leaving the names and adding comments, or wrapping the fields in properties. Comments drift, and the existing ones already disagree with the names. Properties would touch every caller for no gain. The code already has Get/Set pairs for Flags and Extent, so I keep that shape and rename the pairs to GetExpansion/SetExpansion and GetErrorCount/SetErrorCount. The fields stay public static, so callers only need a name change.

The values must stay exactly as they are. StackPointer still starts at 16386 and LowestWritten at 8192 * 4096, and Reset restores both. StartAddress starts at -1 and Reset sets it back to -1. HexDigits is null at startup but gets StringTable.GetString4() in Reset. That asymmetry is existing behaviour, and I keep it rather than quietly "fixing" it in a rename. SavedExpansions is still reallocated as a 16384-int array, and MacroArguments as 64 strings. The Reset doc comment lists the fields it leaves alone, and I have to rewrite that list with the new names: Context, LabelRecords, MemoryOffset, NextExpansion, Base, StructOffset, Pass, Mask, Width, Height, Index, Slot, SourceName, OutputName and ShortNames. The inline comments about ErrorCount also clearing the printed-line count, and about StartAddress, need the same update.

Every reference elsewhere has to follow. That includes the label expansion paths that build name_exp, the record writer, which becomes AppendRecords over FileIndexes, and the Logger increment. The Entry fields get matching renames as well. I still need to check the rest of the project for leftover uses and for comments that mention the old names. The Logger comment that talks about Extent, for example, probably needs rewording too.

Since nothing should change behaviour, tests should pin that down. After Reset, each field should hold its former default, including the -1 start address, 16386, 33554432, and HexDigits equal to GetString4. A nonzero expansion should still suffix local label names. Each Logger error line should raise GetErrorCount by one. Adding file names A, B, A to the record table should still give ids 0, 1, 0 with three records. And it must still build cleanly with no old identifiers left behind.